The command-line path in the program's entry point reads awkwardly: the success flag carries a leftover-looking name, and one text type is fully qualified while its neighbour is not. I want this block tidied up for readability, with its behaviour left exactly as it is.

When the first argument is "--cli", the branch builds a log with a fully qualified System.Text.StringBuilder. It then runs either Install (with both booleans true) or Remove through Ps2Engine and stores the result in ok2. It appends "OK" or "FAILED", writes the log with a BOM-less UTF8Encoding only when a.Length > 3, and returns 0 or 1. UTF8Encoding is already used without qualification, so System.Text is probably imported and the long form of StringBuilder is just noise. The "2" in ok2 has no counterpart in this block and makes a reader look for an ok1 that does not exist.

I only shorten the type name and rename ok2 to ok at every use: the declaration, the try, the log line and the return. Before renaming, I still need to check that no other ok is in scope in the enclosing method, so the new name does not shadow or collide with one. Nothing else changes. A check should confirm that install and remove still give the same exit codes and log text, and that the file is written only when a fourth argument is passed.